In MyAudioManager, the two random-sound methods store the name count in a misspelled local, `lenth`, only to pass it straight to Random.Range once. I'd like this cleaned up so the code reads clearly, with no change to which sounds play or when.

Both random-sound methods in MyAudioManager pick a name the same way. Each copies names.Length into a local called `lenth`, which is misspelled, and uses it only once, as the exclusive upper bound of UnityEngine.Random.Range(0, lenth). The int overload of Range excludes the upper bound, so the index always falls inside the array. The guard before it, names != null and names.Length > 1, stays the same. The first method also still checks randomSound.isPlaying. So a single name still plays nothing, and I'm not trying to change that here.

The plain fix is to drop the local and pass names.Length directly. That removes the typo, and the expression is short enough that a named variable adds nothing. Renaming it to `length` would also work, but it would still be a throwaway. Behaviour must stay identical, so a test only needs to confirm the chosen index stays within 0 to names.Length - 1 and nothing plays when the array holds one entry or none.